The schedule-revision timeline between two XER snapshots reports only network, activity, relationship and calendar changes. A renamed activity, an activity moved to another WBS node, a revised external predecessor, an added or renamed WBS node, or a changed project scheduling option goes unreported. Users comparing updates need these revisions listed in the timeline with readable labels.

Today the revision calculation compares activities, relationships and calendars by unified ids. It never reads what the loaded XER schedules carry about WBS nodes, activity names, external predecessors or the project's scheduling options, so edits to these are invisible. Revision targets can only point at a structure change, an activity, a relationship or a calendar. I need targets for a WBS node, keyed by its code (the short names joined by dots from the root down), and for a scheduling option, keyed by its name. The XER reader has to expose the PROJWBS rows and the TASKPRED rows whose predecessor lies outside the project. Matching WBS nodes by code and not by id lets a renamed node be told apart from one that was added or removed.

The test needs a fixture pair that holds one of each revision. Start becomes Kick-off. Design moves from DES to BLD, and its lag from activity 31 of project 301 rises to 8 h. DES gets a new name, TST is added, and the lag calendar mode changes. The test should pin the order of the groups and each label, including the arrow format for name and option changes and the "(added)" suffix.